The end-to-end test that drives the scanner's port only checks that the port comes up. It never shows that the UHF_TAG_AP form, opened on that same port, can read the tag behind the scanner's UHF module. A broken read path would go unnoticed. The test should open the form on that device, read a few words of the EPC bank, and require the known tag bytes with a success result.

The UhfTagApTests class already has what such a check needs. WithOpen clicks TSB_OpenClose_Click and waits until the log shows "(Success)". Run resets the mode, password and filter controls, applies the given settings, clicks Start and returns what the log gains. Mode, Bank, Start and Count build the control/value pairs. All of these are private statics today, so the scanner test in another class cannot call them. The simplest route is to make exactly those five helpers plus WithOpen internal. Copying the open-and-run logic into the scanner test would mean two copies of the control names and the log parsing that could drift apart. Data, Password and Filter stay private because the new check needs only a plain read with no password and no filter, and Run's defaults already clear both.

In the scanner test, after the started processes are killed, I call UhfTagApTests.WithOpen on the same device. Inside it I run Mode("Read"), Bank("EPC"), Start(3), Count(6) and assert the exact log line: "<-: E2 00 00 17 22 09 01 33 00 00 00 01  (Success)". That pins both the tag bytes and the success marker. The spacing before "(Success)" has to match what Run returns after Trim. Whether that reply comes back over the scanner's port still needs a look when the test runs.